When a row is picked in the Listados list (by double-clicking the grid), the form closes from inside the grid's own event handler. The grid keeps working after the handler returns, so it is then touching a form that has already closed. A pick should still hand its item to the calling screen (Mensualidades, Inscripciones, Productos de Servicio) and close the list, without this failure.

Right now the Select Case on lblllamada.Text passes the chosen item to its caller: Pago.Addotros, inscribir.Addotros, or iServicios.FindServicio. It then calls Me.Close() straight away. This runs inside the handler for the grid's double click. When the handler returns, the grid still carries on with its own mouse and double-click processing, but the form around it has already been closed and may have been disposed. That can throw or leave things in a broken state. The UI tests drive this path and should probably catch it.

The simplest fix is to delay the close rather than move the work. I'll add a small CerrarLuego that calls Me.BeginInvoke with a MethodInvoker for Me.Close. The close then runs after the current event has finished, and the handoff to the caller still happens first. The three branches have to use it the same way. The close button can keep closing directly, because it isn't inside a grid event. A test should pick a row by double-click for each of the three callers. It should check that the item reaches the caller, that Listados ends up closed, and that nothing is thrown.